The action that checks for and cancels disabled associated stop limits can only run when it is handed a set of orders. Callers need to trigger it with no orders, and then it should find no market and cancel nothing. The action also needs to keep track of associated stop-limit positions, safely when several threads use it.

Today `CheckAndCancelDisabledAssociatedStopLimitsAction` is a plain class deriving from `GuardedAction<CancelAssociatedStopLimitsParameter>`. Its guarded entry point takes a `CancelAssociatedStopLimitsParameter` built from orders. I want to put the new members in a companion file rather than grow the main one, so the class has to become `partial`. The companion adds a parameterless entry that wraps `Enumerable.Empty<IOrder>()` in a parameter and goes through `ExecuteGuarded`. It also adds a shared list of `IPosition` entries. Reads and appends on that list run under a lock, and reads return a `ToList()` snapshot inside `PositionsPageable`.

The list is static, so every instance of the action shares it. That is worth keeping in mind. `Execute` now forwards to `ExecuteAction`, but the base `ExecuteAction` calls back into `Execute`. I still need to check that this class overrides `ExecuteAction` with the real check logic, or the two will call each other without end. Tests should pin down that the parameterless run cancels nothing. They should also show that a position, once added, appears in the snapshot, and that appends running at the same time as reads do not throw.